A player who founds a club is never joined to the club server, unlike a player who joins one, so the founder's club community (notices and the news feed the club server pushes) does not work until the app is restarted. The founder should enter the club server right after creation. The club versus server tests must keep passing with that behaviour: they drive club creation directly and then read the next answer from the test server. They should also not depend on packet locks left behind by other test classes.

These tests start a test server, point the network manager's GSERVER at it, and then call the GProtocol send and receive methods by hand. Each answer is pulled from the server by protocol type. Club creation is fed through ClubSceneProtocol.OnRecvMessage with A_CLUB_CREATE. Once ClubSceneProtocol sends R_CLUB_CONNECT after a successful create, the same way a joining member does after E_CLUB_JOIN_FINISH, the server queues an A_CLUB_CONNECT answer. In the test where I assert the founder is a manager, I will consume that answer with OnRecv_A_CLUB_CONNECT and assert isOK, because it pins down that the founder really gets the club server. In the attendance test I only drain it, so the attendance answer lines up behind it, and I do not assert on it there.

Packet locks are global state. This class implements IDisposable directly instead of deriving from OnlineTest, so it does not get OnlineTest's teardown, which calls PacketChecker.UnlockAll and now also disconnects CSERVER. A new community test sends club-server requests such as R_CLUB_USERJOIN and R_CLUB_COMMUNITY_INFO and waits on their locks. If a lock for a request these tests send is still held when they run, the send could probably be refused. I could add teardown here, but unlocking right after server.Start in the constructor is simpler and covers whatever ran before, no matter which class it came from.

The donation case changes from 1000 to 10000 gold. The club point reward I expect stays at 100, and the club's point total stays at 100. My guess is that the test server's donation rule now ties a 100-point reward to the larger amount. I still need to check the server's table before trusting that. The gold assertion has to change to match: the balance drops by exactly the amount donated.

A test should fix three things. The founder receives a successful A_CLUB_CONNECT right after A_CLUB_CREATE and is still joined as Manager. Donating the new amount yields 100 club points and costs exactly that much gold. Attendance after creation still returns its club point and exp once the connect answer has been consumed. One edge needs watching: a failed create must not send R_CLUB_CONNECT. Otherwise a stray answer would sit in the queue and misalign later receives.